After login, the progress spinner disappears while the user's records, feed and profile image are still loading, so the screen looks idle. And if the new user's profile image fails to download, the previous user's cached photo can show instead. The spinner should stay up until the profile screen opens, and no earlier user's photo should appear.

After a successful login, the handler stores the response in UserState.LoggedInUser and calls LoadProfileScreen, which is async void and is not awaited. As the existing comment says, the CloseProgressDialog that follows the call runs as soon as LoadProfileScreen reaches its first await. So the dialog closes while records and the feed are still being fetched. I'll make LoadProfileScreen return a Task and await it at the call site. Async void also hides any exceptions from the caller, so returning a Task fixes that too. The PIN-login path gets the same treatment: LoadProfileImage is awaited, and the dialog closes right before the next activity starts.

The second problem is in the profile-image step. LocalProfileImage is set to the profile.jpg path in CacheDir even when nothing is downloaded. If a different user logged in earlier on the same device, their file is still at that path and would be shown as the current user's photo. I'll delete the file before the download attempt. File.Delete does not throw when the file is missing, so a first login is fine.

A test should cover two things. First, log in as a user who has a photo, then as one whose image download fails, and check that no leftover file is shown. Second, check that the progress dialog is still open until HealthScoreActivity starts.